The quarry zone test and the mine-then-cancel test both designate the same block. Designations from an earlier world can linger and disturb a later test, so the result depends on which test runs first. Each test should work on a block of its own and pass in any order.

The quarry zone test presses the QuarryZone icon's button, aims at the top of block C(3, 31, 3) and clicks. It waits for a QuarryZoneManager, destroys any QuarryManager panels, then aims at the same block again and right-clicks through the console. The building test that mines and cancels also aims at C(3, 31, 3). According to the note next to that test, SelectionManager's static list keeps designations from earlier worlds. So a quarry designation left over on that block could change what the mine test sees, or the reverse. That makes the outcome depend on test order.

The building test moves to C(7, 31, 2), and I move this test to C(2, 31, 7). Both aims in this test, the one for the designation and the one for the right-click, have to change together. Clearing the static list between tests would fix this at the root, but that touches shared state and needs a closer look first. The test should still show that a right-click on the zone opens a QuarryManager.